In the simulator's packet detail view, every packet's direction shows as sent ("← 发"), even incoming requests. Received packets should read "→ 收" and replies "← 发", so the traffic log tells users which way each frame went.

The detail text builds its direction line by testing whether rec.Direction equals "收". Anything else falls through to "← 发". The core recorder never writes that value. It labels records "请求" or "应答", and it is switching to "接收" for requests and "发送" for replies. So the test never matches, and every record looks outgoing. I could loosen the check to a substring match on "收", but that would depend on wording by accident. I would rather compare exactly against the label the recorder writes for requests, "接收". I also keep the comment that any other value is shown as sent, so an unexpected label still renders the way it does today.

Other places in the simulator that read Direction, such as list colouring or filters, probably compare against old strings too and need a look. A test should record one request and one reply and check that the detail text shows "→ 收" for the request and "← 发" for the reply.